Several test classes each carry their own private copy of the same small helper that runs an INSERT and returns the new row's id via LAST_INSERT_ID. One test instead inlines the same query. The copies are identical and drift-prone, and every new test class that needs to seed a row has to paste the helper again. There should be one shared way for tests to insert a row and get its id back, used consistently by every test class that seeds data this way.

Right now this test class defines a static `Insertar(string sql, object args = null)` that appends "; SELECT LAST_INSERT_ID()" to the SQL and reads the result with `Db.First<uint>`. It uses it to create a Cliente and a RazonSocial in `Venta()` and a Pago in `Comisiones_InvoicedOnce_Linked`. The ServicioTecnico, Gastos and Distribucion test classes each hold the same one-liner. The supplier-invoice tests call `Insertar` too, so they probably have a copy as well. The policy tests write the query inline. Nothing differs between these copies, so the duplication is pure copy-paste.

The natural home is the shared `Web` test helper class, which already provides `SignIn` and `NuevoEmpleado`. I'll add a public static `Insertar` there with the same signature and body, delete the local copies, and call `Web.Insertar` at each site. In DistribucionControllerTests, which calls `Insertar` in many places, a `using static Nyx.Tests.Web;` keeps the call sites unchanged instead of prefixing each one. Once the local helper is gone, files that imported `Nyx.DataLibrary.Common` only for `Db` may not need it any more. I'll drop that import where nothing else uses it. In this file `Db.Execute` is still called, so the import probably stays, but I still need to check. The SQL for the inlined case keeps its exact meaning: the statement plus LAST_INSERT_ID in the same batch on the same connection.

Behaviour should not change. The shared helper is byte-for-byte the old one, and the optional `args` still carries anonymous objects or, as with `sesion`, an entity whose `Id` binds to `@Id`. No new test is needed. The existing suites passing unchanged, including the id comparisons such as `Assert.Equal(nc, nota.Id)`, is the check.